The generated parts of SkinManagementControllerGenerated disagree about which CommunityManagementControllerBase they derive from. This file points at one under a Controllers.Base namespace, and the other parts differ too. So the partial class cannot compile as one type. All parts should share a single base class.

SkinManagementControllerGenerated is split over several partial files. This one declares its base as AlneDex.Mvc.Community.Administration.Controllers.Base.CommunityManagementControllerBase. Another part fully qualifies it as ...Administration.Controllers.CommunityManagementControllerBase. Still other parts use the bare name or are not marked partial at all. C# requires every partial declaration that names a base type to name the same one, so these mismatches break the build. The agreed target is AlneDex.Mvc.Community.CommunityManagementControllerBase, so I point this file's declaration at that namespace. I keep it fully qualified, as it is now, so that no using directive is needed.

The other parts must change in step. They need the same base, the partial keyword, and no duplicated members such as AreaName, ControllerName, ViewName or ScreenCode, since partial parts cannot repeat overrides. Their stale usings also go. I still need to check that the generic base under AlneDex.Mvc.Community exists with a compatible type parameter. I also need to check that the members this file relies on, such as the paging and search helpers, resolve against it. The real test is a clean compile, and possibly a check that the controller resolves the expected base type.